The reset step in NormalRunSceneComponent that puts hrq_fm_pj_4 and hrq_fm_pj_1 back to their local position before DOLocalMoveZ reaches each position through an extra, needless `.transform` access. It should set the position on the parts directly, with no change in behavior.

Right now the reset method calls DOKill on hrq_fm_pj_4 and hrq_fm_pj_1. It then assigns the fixed Vector3 (1.074219E-05f, 0.2647896f, 0.6889511f) to each part's localPosition, going through `.transform`. Because DOKill is called straight on these fields, they are probably typed as Transform. If so, `.transform` only hands back the same object, and the extra hop is noise that hides what the fields are. I will check the field declarations before I drop it. If they turn out to be GameObject, removing `.transform` would not compile.

I am keeping both the DOKill calls and the literal vector exactly as they are. The aim is cleanup only, not a change to which tween is killed or where the parts end up. No other code needs to change. A test, or a quick run in the scene, should confirm that after the reset both parts sit at that exact local position and no tween is left running on them.